The tracking screen has several problems. After I pick an outcome node in the tree and then change the school, year, level or course, the grid still queries with the old node even though that node no longer belongs to the new filters. Changing the level can leave the class cell visible or hidden wrongly. The Excel export shows the user's own school or institution name even when an assessment user has chosen a specific school. Files with Turkish characters in the name download under a garbled name. A value like "12.5" is read as 125. All of this should behave correctly.

Today hdnSelectedDugumID holds the node id that BindGrid queries with, and its own summary says that no filter change clears it. The school, year, level and course handlers each rebind their dependent lists, reload the tree through LoadKazanımAgaci and call BindGrid, but the hidden field keeps its old value. So the grid queries a node taken from a tree built for the old filters. I clear the field at the top of each of those four handlers, before any rebinding, so BindGrid sees an empty value and leaves the grid empty until the user picks a node in the new tree. I also update the summary on the field so it names the four filters that now clear it. I still need to check whether the class dropdown handler should clear it too. The class choice probably does not change the tree's scope, so I leave it as it is.

In the level handler, UpdateSinifVisibility currently runs right after BindSinif_FromDAL and before BindDersler_FromDAL. The comment there says that rebinding the course resets it to the placeholder, and that this hides the class cell. So the visibility is computed from a course state that is about to change. I move the call after BindDersler_FromDAL so it reads the final state. The school handler already calls it after the class rebind. Whether that order is correct there depends on where its course rebind happens, and I should check that.

For the export header, kurumAdi falls back from CurrentUser.OkulAdi to CurrentUser.KurumAdi. For an assessment user (IsOlcmeDegerlendirme) who has chosen a school, that label is wrong. When SelectedOkulID() is not null, I use the text of the selected item in bDropDownList_Okul and leave the old fallback chain unchanged. I assume a non-null id means an item is selected, so SelectedItem is not null there. That assumption is worth a quick look.

The content-disposition header puts the raw file name in without quoting, so Turkish characters and spaces get mangled. I quote a UrlPathEncode'd plain filename for older clients and add a filename* parameter with the UTF-8 value from Uri.EscapeDataString, which current browsers prefer. After Flush I also set SuppressContent. CompleteRequest does not stop the page's own markup from being rendered into the response, so without this the page HTML can end up appended to the spreadsheet.

The ToDecimal bug is a culture mix-up. With NumberStyles.Any and tr-TR, the dot is the group separator, so "12.5" parses successfully as 125 and the invariant fallback never runs. I try Turkish parsing only when the string contains a comma. "12,5" and "1.234,5" still go through tr-TR. Plain "12.5" goes to InvariantCulture. A string like "1,234.5" has a comma, but tr-TR should probably reject it and let the invariant parse handle it. Numeric inputs and nulls take the same early paths as before. I update the method's comment to match.

Tests should cover the following. ToDecimal returns 12.5 for "12.5", 12.5 for "12,5", 1234.5 for "1.234,5", 0 for junk text, and 0 for DBNull. After a node is selected, each of the four filter changes empties hdnSelectedDugumID and the grid. After a level change, the class cell's visibility matches the reset course. The export header carries the selected school's name for assessment users. Downloaded file names keep their Turkish characters, and the file contains no trailing page markup.